The cursor watched-plots control builds its view model by digging through the selected items' models and casting to the fully qualified cursor model type. This is awkward and couples the panel to model lookup. The view model should instead be built from the selected cursor view model.

Right now Attach projects every selected item to its Model, filters with OfType on the fully qualified NationalInstruments.Controls.SourceModel.CursorModel, and takes First. That hands a raw model to CursorWatchedPlotsDataViewModel. It reaches past the view-model layer the selection already gives us. It also needs the long type name, probably to avoid a clash with something else named CursorModel. I'd rather filter the selection with OfType<CursorViewModel>() and pass that view model along. The constructor then reads CursorViewModel.CursorModel, and the observer registration on _cursorModel stays as it is. That file no longer needs System.Linq.

First still throws when no cursor is selected. So the contract is the same: attach only while a CursorViewModel is in the selection. I'm updating the comment to name that type. A test should check that attaching with a selected cursor view model targets its CursorModel and still gets AllowablePlots changes.